The generated loadcell RPC client (automatic zero config, automatic tare and tare config, available adjustment settings, FACT enabled and FACT day-time trigger) does not detect error replies by the message type that the MtRpc library uses for them. Its handlers compare against a name that is out of step with the library, and sibling generated clients (door, other loadcell parts) each use yet another name. Every generated client should recognise an error reply the same way. A device error should reach the caller as an exception and never be read as a normal result, and the code should build against the current library.

Each reply handler in this file follows the same pattern. It wraps message.Arguments in a SerializerReader and checks whether message.MessageType equals RpcMessageType.Fault. If it does, it calls SetException on that procedure's wait handle with the message's sequence number and CreateException(reader.ReadInt16()). That covers eleven handlers: get and set for AutomaticZeroConfig, AutomaticTare, AutomaticTareConfig, FactEnabled and FactDayTimeTrigger, plus GetAvailableAdjustmentSettings. The comparison is the only part that is wrong. The 16-bit error code read and the wait-handle call are fine as they are.

The cause is a naming mismatch. The door client compares against CallError, another loadcell file against ResponseWithException, and a third against ErrorResponse. All of them are moving to RpcMessageType.Exception, so that is probably the one name the enum in the Spectra MtRpc library still defines for an error reply. If Fault no longer exists, this file simply does not compile. If it still exists but means something else, the check never fires on a real error reply. The error payload would then go down the normal path, the int16 code would be read as if it were the result, and the caller would get garbage instead of an exception. Either way, a device-side error must reach the waiting caller as an exception.

I considered two other fixes. One is to add Fault back as an alias in the enum. That would keep four names for one concept and hide the drift instead of fixing it. The other is to pull the error check into a shared helper on the client base class. That is a bigger refactor of generated code and would be lost the next time the generator runs. The smallest correct fix is to use the same enum member every other generated client is switching to, in every handler. I do not touch the reader construction or the SetException calls.

Edge cases: each handler must keep using its own wait handle and message.SequenceNumber, so an error on one procedure cannot complete a pending call on another. The change also does not alter what happens when an error code is not recognised. Whatever CreateException does with an unknown code stays as it is, since only the type comparison moves. I also need to confirm nothing in this file still branches on Fault outside these handlers, for example in a fallback or logging path.

Other files need the same treatment. The door client's CallError checks, the ResponseWithException checks and the ErrorResponse checks in the other loadcell files are moving with this. The latter file also switches its using directives and WeightValue type from a MineZo namespace to MtRpc, so namespace references are shifting too. Any other generated client still using an old name has to be found with a project-wide search. Ideally the code generator's template emits Exception as well, so a regeneration does not bring the old names back.

A test should feed a reply of type RpcMessageType.Exception carrying an int16 error code into, say, the GetAutomaticTare handler. It should then assert that the synchronous call throws the exception CreateException maps that code to. A second case should send a normal response and check the value is deserialised and returned. A third should check that an error reply with one sequence number faults only that pending request. Running the same checks on a set handler, such as SetFactDayTimeTrigger, would show the fix holds across both call shapes.